The app-wide navigation handle that every screen uses to push pages, pop pages and show popups is called `Navigation2`. The numeric suffix hints at a second or backup navigator that does not exist, which confuses anyone reading the code. It should have a plain name without the suffix and still point at the root navigation stack, with no change to how the app navigates.

Today the `App` constructor wraps `MainView` in a `NavigationPage`, sets it as `MainPage`, and stores `MainPage.Navigation` in the static `App.Navigation2`. Every view goes through it. The main screen uses it to open the `LoginView` popup for Config and Exit and to push `VamInfoView`, `SearchView` and `AsnadView`. Other views push `MainView`, `ConfigView` or `ReceiptView`, or pop after a VamInfo error. `App` itself uses it in its payment-result handling. The fix is only a rename to `Navigation`, applied to the declaration, the assignment and every use. I could instead have each page call its own inherited `Navigation`. But `App` is not itself a page, and keeping one shared handle on the root stack means push, pop and popup calls behave exactly as they do now.

The catch is name resolution. Inside a `Page` subclass, a bare `Navigation` means that page's own property, so every call site in the views must stay qualified as `App.Navigation`. Inside `App`, the bare `Navigation` should bind to the new static. `Application` probably has no member of that name, but I need to confirm it builds. I also need to search for any leftover `Navigation2` references. For testing, the build is the main check. After that I should walk the flows by hand: Config and Exit popups, search results, VamInfo's pop on error, the documents screen, and the receipt after payment.